When analytics events carry fewer valid parameters than allocated, or when the queued-event flush runs while Firebase is ready, events can be sent with empty parameter slots or be lost or duplicated. Every queued event should be delivered exactly once, with only its real parameters.

Right now the parameters array is allocated up front, and the loop only advances the index i for entries it actually fills. Any unused tail slots stay null, and the whole array is handed to FirebaseAnalytics.LogEvent. Resizing the array to i once the fill loop is done means only populated parameters get sent. The flush after that also has a problem. It walks queueData by index and then calls Clear at the end. If LogEvent throws, or the queue gets touched during the loop, events are either dropped by the Clear or resent on the next flush.

I'd rather pop each entry off the front before logging it. That way each event leaves the queue exactly once, and anything still left over stays queued for a later attempt. Copying into a local before RemoveAt keeps the entry's data intact. A test should check three things: an event with some skipped parameters arrives with a trimmed array, a queue built while Firebase was not ready drains fully and in order, and it stays empty afterwards.